FTelemetryService exposes a public Sink hook that lets the program redirect user-action events. This program has no telemetry service behind it, so the hook is unneeded surface. Tracked events should always go to the trace, so there is one obvious place to find them.

FTelemetryService.TrackEvent currently checks the public static Sink delegate. When something has assigned it, TrackEvent hands the TrackEventArgs to it. Otherwise it writes the event name and duration to FTrace. With no telemetry service in this program, the delegate is an indirection nobody should rely on. I want TrackEvent to always write to the trace with the same format string as now, and I want the Sink field gone. I considered keeping Sink and never assigning it, but that keeps a public hook that suggests a capability which doesn't exist.

Removing a public field breaks any code that assigns it. I still need to search the project for Sink assignments and drop them. The property-bag DefaultProperty setting is being trimmed alongside this as similar unused surface. A test should check that TrackEvent writes "name (duration ms)" to the trace.